The UpdateOnlyOnFocusLoss dependency property in TreehouseLibrary's IntegerControl registers its default value with a redundant cast to bool. This is a small code-cleanliness issue. The default should read plainly while the behaviour stays exactly the same.

UpdateOnlyOnFocusLossProperty is registered with FrameworkPropertyMetadata whose default value is written as "(bool) true". The literal is already a bool, so the cast adds nothing. The value is boxed to object either way, so the property's default is a boxed true whether or not the cast is there. I want to drop the cast. It is noise, and a reader might wonder whether it exists to dodge some overload. It doesn't, because the declared property type is typeof(bool) and the argument already matches.

Behaviour does not change. The default stays true, AffectsRender stays as the option, and OnUpdateOnlyOnFocusLossChange stays as the callback. Other files probably get similar cleanup, but nothing there depends on this line. A test would only need to confirm that the property's default metadata value is still true and of type bool.